In some countries Spotify is only available as a link out to the Spotify app. Today the home screen gives no way into Spotify there. Users in such a country who have the Spotify app installed should see a Spotify tile on home, and tapping it should open the Spotify app. A test should cover this.

The file is a suite of end-to-end tests that start a CloudServer, register an account and drive an AppSession. There is no test yet for the home screen in a link-only Spotify country. I want to pin that behaviour down. The cloud starts with "--country", "de", which I take to be a link-only market; that is probably configured in the cloud fixture and still needs a check. The app is signed in with the setting RALDALIA_APPS set to "spotify", so it believes the Spotify app is installed. The test waits until the laySpotify tile appears. Tapping the tile must produce the "! opened android.intent.action.VIEW spotify:" line that AppSession reports when an intent fires.

I use a dedicated cloud per test so the country does not leak into the shared one. The settings dictionary needs System.Collections.Generic. The app code that shows the tile and fires the intent is changed elsewhere. So is AppSession's settings parameter, which still needs a look.